The three endpoints that hand out tokens to chatbot users sign them with a key written directly in the code, and the tokens carry nothing that says which user they belong to. The same key is repeated at each endpoint and again where tokens are checked, so changing it means editing several places. It should come from the application's configuration instead. Each token should also carry the user's name, so later requests can only speak for that user. Finally, the Facebook sign-in path should pass the access token to Facebook properly encoded.

Right now this controller issues a JWT from three different actions, and each one builds the signing key from the same literal string, wraps it in a SymmetricSecurityKey with HmacSha256, and creates a JwtSecurityToken with issuer "Quanovan", audience "Quanovan.website", a 24-hour expiry and claims set to null. The startup code keeps its own copy of that string in the Keys array, next to the separate key the login controller uses. Because the key lives in source, any change has to be made in several places at once, and the tokens that come out identify no one.

I want the key read from configuration. The simplest route is to inject IConfiguration into the constructor alongside ChatbotContext, keep it in a field, and read Configuration["Jwt:AuthenticatorKey"] in all three actions. Startup has to read the same setting into Keys, and the login controller moves to Jwt:LoginKey in the same pass, so issuing and validating always agree. I prefer this over a shared static constant: a constant would remove the repetition but still keep the value in the code. If the setting is missing, the indexer returns null and Encoding.UTF8.GetBytes probably throws, so every environment, including the test host, needs this entry before the change is deployed.

The empty claims matter because I am adding a global action filter that compares the name on the incoming identity with the Username on any Message argument and forbids a mismatch. When the identity has no name, the filter does nothing, which is why the login controller's API tokens still work. For tokens from this controller to be bound to a user, each of the three tokens needs a ClaimTypes.Name claim holding Validation.Username. It still needs a look whether the JWT bearer handler maps that claim back so that Identity.Name returns it; it probably does with the default inbound mapping. Validation should already be non-null at that point because the Unauthorized check comes first. Still, a null Username would make the Claim constructor throw, so I should confirm the column is always filled.

The Facebook action builds the Graph URL by interpolating Body.AccessToken directly. A token containing characters such as & or # would change the query string. Wrapping it in Uri.EscapeDataString keeps it as one parameter value. Everything else in that call, the fields=email request and the response handling, stays the same.

Tests should check several things. A token from each of the three actions validates under the configured key and carries a name claim equal to the user's username. Startup accepts tokens signed with either configured key. A request whose Message.Username differs from the token's name is forbidden, and a matching one passes. An access token with reserved characters reaches Facebook as a single escaped value.